When no bean is being edited, the bean editor does not behave consistently. Toggling the abstract flag at startup, before anything is selected, still tries to rebuild bean text. After a bean is removed, the abstract checkbox stays enabled while the other bean fields are disabled. After a reload, the editor can keep hold of a bean the list no longer contains. The editor should fully let go of a bean once it is gone, and flags should do nothing until a bean is selected.

`LoadBean` works out `enable` from whether a bean is passed. It uses that to switch `beanIdTextBox`, `classNameComboBox`, `lazyInitCheckBox` and `propsListView`, but not `isAbstractCheckBox`, so that checkbox stays live after a removal. `UpdateBeanText` returns early only while `loading` is set. With `currentName` null, a flag change still goes on to call `GetModifiedValues` and rebuild text for no bean. I want a single guard on `currentName` there, not a check in each control handler, so every edit control is covered at once. After the list is reloaded, the selection-restore code never checks whether the bean being edited is still in `file_names`. I'll add a branch that calls `LoadBean(null)` when `currentName` is missing from the list, so clearing goes through the one existing path that resets the fields. In the same pass I'll wrap the two registry `CreateSubKey` calls in `using` so the keys are disposed.

The tests should pin down three things. Checking the abstract box before selecting anything must not break later edits reaching the text. After a remove, the abstract checkbox must be disabled. After save and reload, Add must still open its dialog. Add probably depends on the editor not holding a stale bean, but I still need to check how.